Hash loading still reads its path-pattern setting from the old config store, while the rest of the mod now keeps settings in a cached config container. The client hash list should come from the same cached settings source everything else uses, so configuration stays consistent.

LoadHashes creates a directory under the BepInEx config path. It then builds a file pattern with string.Format and gives it to FileHashCollector.CollectHashesFromPattern. The value that fills that pattern is read from ConfigStore.ConfigStoreHolder.ConfigStoreData.Values. Elsewhere the code is moving to ConfigFileCache.CacheContainer.ConfigCache: the dedicated-server startup calls LoadCache and reads RepoLink, PathName and Initial from CacheEntries, and the verification log and the server dictionary read there too. If this one spot keeps reading the old store, it depends on a source that startup no longer loads, so the pattern may be filled from stale or empty data.

I'll point the lookup at CacheEntries and keep the same key expression. The format string and the greylist path through CollectHashesFromConfig stay as they are. One thing to check is that CacheEntries is filled before LoadHashes runs; otherwise a missing key would probably throw. A test should load the cache with a known entry and confirm that the collected client hashes use a pattern built from that value.